Two small readability problems need tidying in the SMS class. The OpenPort parameter is oddly named strobjPortName. The ERROR branch of the send result handling copies the response into a throwaway local before building its message. Both should read cleanly while behaving exactly the same.

OpenPort takes a parameter called strobjPortName and assigns it to objPort.PortName. The "obj" part looks like a stray piece of the objPort name and breaks the prefix convention used elsewhere, such as intBaudRate and intTimeout. I'm renaming it to strPortName. In C# a parameter name only matters to callers that use named arguments. Positional calls are unaffected, but I still need to check the project for any call that passes strobjPortName: by name.

In the send-result code, when strTempResult contains "ERROR", the code declares strErrorMsg, copies strTempResult into it, and then overwrites strTempResult with the prefixed message plus strErrorMsg.Trim(). The right-hand side is evaluated before the assignment, so using strTempResult.Trim() directly gives the same result. The local adds nothing. blnSendOK is still set to false, and the "occured" spelling in the message text stays as it is. A test should check that an "ERROR" response yields the same prefixed message containing the trimmed response, and that blnSendOK ends up false.